When verifying a list of labels fails partway, for example because one label cannot be handled, the history-logging hook that the verification installs is never removed. Every later value change then runs that leftover hook and throws, which breaks normal editing for the rest of the session. A failed verification should leave no trace behind. Separately, characteristics whose function values are stored row- or column-wise with direct addressing do not get the expected scalar or array element type. They should be created as the double or array element, the same way the rest of the code treats plain values.

The label verification method subscribes an anonymous handler to HistoryEntry.OnLogging. The handler cancels ValueChangedHistoryEntry records whose Label matches the characteristic currently being checked. Both the captured characteristic variable and the handler are declared inside the try block, and the unsubscription is the last statement of that block. The catch is an empty swallow-all. So any exception thrown while creating or checking characteristics skips the removal, and the handler stays attached to a static event. From then on it runs for every history entry and, for each ValueChangedHistoryEntry, dereferences characteristic.Name. That probably means a NullReferenceException whenever characteristic was still null, or whenever it points at something stale. Either way, every later change throws.

I will move the characteristic variable and the handler declaration above the try, so they are in scope for a finally block, and unsubscribe there. The other obvious option is to repeat the unsubscription inside the catch. That would still miss any path that leaves the block some other way, and it duplicates the cleanup, so a finally is the right place. The return value stays as before, still based on bFailed. A test should make one label fail during verification, then change a value and assert that nothing throws and that the change is logged normally. It should also confirm that a successful verification still suppresses the value-changed entries for the checked labels.

The second issue is in element creation. Under the RowDir/ColumnDir index-mode branch, both the scalar path and the array path currently test FncValues.AddrType against eA2LAddrType.PBYTE. Direct-addressed layouts, which are the common case for plain stored values, therefore fall through to whatever the else branches build. I will compare against eA2LAddrType.Direct in both places so they produce MATCharacteristicDouble and MATCharacteristicArray. PBYTE layouts now take the other branch, and I still need to check that this is acceptable for them. Tests against an A2L with direct-addressed row- or column-wise values should assert the element type that gets created.